When the audit report's purpose field fails to render, for example because its HTML throws during insertion, the error is logged but the nested purpose table is left open on the document builder. Everything written afterwards then lands inside that half-built table and the report layout breaks. A failure should be logged and the rest of the report should render normally.

The purpose block starts a nested table with builder.StartTable, inserts a cell, writes the purpose via InsertHtml, sets widths and borders, then calls EndTable and clears the row and cell formatting. The whole block sits in a try whose catch only calls DebugLogger.LogError. A null purpose also enters the block, because the guard compares against string.Empty, and that path probably throws inside InsertHtml. If anything throws after StartTable and before EndTable, the builder stays positioned inside the nested table. Every later write goes into it, and the outer structure no longer balances.

I'll track whether the table is open with a local flag. It becomes true right after StartTable and false right after EndTable. The catch then calls EndRow and EndTable only when the table is still open. I use a flag rather than always closing in a finally because an exception thrown before StartTable, or after EndTable, must not close an enclosing table by mistake. I'll update the comment to say the open table is closed. A test should feed a purpose that makes InsertHtml throw and check that the content added afterwards sits outside the nested table.